The serial reader misbehaves in several places. A simulated connect starts the acquisition thread and then fails and closes the device. Closing the port can leave it open if the final AT command throws. Fault-code parsing ignores the fault count and can read past the end of a short reply. A masked write changes the command's stored settings, so running it twice gives a different result. Two threads can also both claim the bus at once. All of these should behave correctly: simulation connects cleanly, ports always close, faults parse within bounds, repeated writes are stable, and requests never overlap.

I'm starting with the connect path. In simulation mode the code sets up the simulation thread, raises OnConnected, and then throws an exception on purpose. The comment beside it says the catch logs the exception and closes the device, while the acquisition thread keeps running. So a simulated session reports that it is connected, then gets torn down, and leaves a live thread behind. Once OnConnected has run, the connect is done, so the right fix is to return at that point instead of throwing. The sibling session classes end their simulated connect the same way, so all four stay consistent.

In the close path, SendAtCommand and port.Close run one after the other inside a try. If the command throws, Close never runs. The catch then only records closeError, so the port stays open. I'm wrapping the send in a try/finally so that Close always runs. The exception still reaches the existing catch and still sets closeError. In that case the success log line is skipped, which is the behaviour I want.

The fault parser has two defects. First, found never increments, so the count taken from reply[2] never ends the loop. Parsing only stops when the buffer runs out. Second, the bound offset < reply.Length - 2 lets offset reach reply.Length - 3. Each record reads offset through offset+3, so offset+3 can land exactly on reply.Length, one past the end. The comment already says the loop stops when fewer than 3 bytes remain, but a record needs 4 bytes. I'll increment found in the loop header and tighten the bound to reply.Length - 3, so offset+3 stays inside the array. Edge cases: a count larger than the records actually present now stops cleanly at the buffer end. A trailing partial record is skipped, not read. A count of zero yields no records.

For the masked write, the loop writes merged bytes straight back into command.Frames[1]. Those frames hold the settings. After one run they hold the merged device bytes, so a second run ORs in bits that are no longer just the setting. I'll clone Frames[1], merge into the clone, and send the clone. The loop still iterates over the length of Frames[1] and still starts at position 4. Where the reply is shorter than a position, the base value is still 0. The other sessions get the same copy.

Last, in SendRequest the wait on isBusy and the assignment isBusy = true are separate steps. Two threads can both see false and both proceed. I'll put the wait and the set under a lock on busyLock. The thread holding the lock sleeps until isBusy clears. That only works if the reset to false, probably in a finally later in the method, does not need the lock, and I still need to check that.

Tests should check several things. A simulated connect returns without closing the device. The port is closed when SendAtCommand throws, and closeError is still set. A reply with count 1 and two records yields exactly one record. A reply whose last record is truncated causes no index error. Running the same masked write twice sends identical frames. Concurrent SendRequest calls never overlap on the bus.